When the app starts from its normal executable, it copies itself to a launcher file for updating and hands off to that copy. If the copy fails, for example because the folder is read-only or the file is locked, the app exits and never runs. It should keep running from the original executable in that case.

Right now this branch tries to copy Application.ExecutablePath to "启动程序.exe" in the startup folder, and also tries to copy its .config file. Each copy is wrapped in try/catch that only prints the message. After that the code always writes ExecutablePath.txt, calls Process.Start on the launcher, and calls Environment.Exit(0). If the copy failed, Process.Start either throws or launches nothing useful, and the user is left with no running app. I'll guard the hand-off with File.Exists on the launcher path. If the launcher is missing, execution falls past the if block and the app carries on in the current process.

I check for the file rather than setting a flag in the catch. File.Copy also throws when the target already exists, and that case must still count as success, so the existence check covers it too. A failed copy of the .config file on its own shouldn't block the hand-off. Tests should cover three cases: the launcher already present, the launcher absent with a directory that can't be written to (the app should keep running and not exit), and a fresh copy that succeeds.